Calling GetGroupActionTypeText on the DB meta script with a plain DBMetaAction of type DBMetaInfoItem, which is not a property group action, crashes instead of returning a label. It should return a "Create…" text for such an action too, so scripts with standalone meta info items can be described.

In the branch of GetGroupActionTypeText that builds a "Create" label, the code uses the wrapped action when propertyGroupAction is non-null. Otherwise it takes groupItem, casts it with `as DBMetaPropertyGroupAction` and reads .Action. When groupItem is an ordinary DBMetaAction, that cast yields null and dereferencing it throws a NullReferenceException. propertyGroupAction is probably the result of that same cast, in which case the else branch could never succeed. The fix is to use groupItem itself as the action in that branch. It already carries the ActionType the label needs, so there is no need to unwrap anything.

The label is still built as "Create" plus action.ActionType plus groupItemActionType, so the property-group path behaves as before. A test should build a DBMetaAction with a null second argument and ActionType DBMetaInfoItem. It should assert that the method returns "CreateDBMetaInfoItemDBMetaInfoItem" rather than throwing.